Some identifiers in the plugin code break the C# naming conventions. The lambda parameter `productitem` in the self-delivery readiness checks is written all in lower case. This makes the code harder to read and inconsistent with the rest of the project. Identifiers should follow camelCase, and behaviour must stay exactly the same.

When `SelfDeliverySessionCloseRule.IsActive` is set, the method works out two flags from `deliveryOrder.Items`. `isOrderNotReadyAtAll` is true when no item has a status other than `OrderItemStatus.CookingStarted`. `isOrderCompletelyReady` is true when no item has a status other than `CookingCompleted`. Both lambdas name their parameter `productitem`. That is not camelCase, and it reads as one word. I only want to rename it to `productItem` inside each lambda. I am not rewriting the checks as `All(...)`, because the logic is fine and the task is purely about naming. An empty order still makes both flags true, exactly as it does now.

The same cleanup touches the time validator. There I lower-case the local `TimeRegex`, rename the `Validate` parameter from `context` to `timeString`, and fix the typo in the summary of `BeValidTime`. The `Validate` rename could matter to any caller that uses named arguments, so I need to check for those. No new tests are needed. Existing tests for the readiness rule and the HH:mm validation should pass unchanged.